Weld groups in steel connections are not being checked. A weld part produces no pieces for the group analysis, and the long-joint reduction of a weld's resistance is always 1. The weld group's stresses therefore rest on nothing. Each weld part's line should be cut into short straight pieces in the group's plane. Each piece should carry the weld's throat, length, area, position and direction. Lines longer than 150 throats should be reduced as EN 1993-1-8 4.11 requires. Without this, weld checks on connections report nothing meaningful.

At present CreateParts has an empty body, so the list it is given stays empty for every weld part. The weldmeshpart constructor also sets nothing, which leaves a, Scaler, length, Area and the distances rx, ry and rxy at zero. kaynakboyu_sınırla only writes 1 into its out value. Whatever the group analysis sums over these pieces, it sums nothing. The related pieces are changing along with this. WeldPart now keeps its surface and actually stores a1 and a2. The first two WeldAnalysisInfo constructors now work out a normal and the in-plane axes v1 and v2, then hand them on. So CreateParts is the remaining gap.

For each part I take the WeldSurface points in order and treat each consecutive pair as one straight line. A null part, a null surface or null points simply yields no pieces. The throat is a1 when it is positive, otherwise the surface's Thickness. I compute the long-joint factor on the full 3D line, before any meshing, because βLw = 1.2 − 0.2 Lj/(150a) depends on the joint length and not on the length of a mesh piece. The factor applies only when a is positive and the line is longer than 150a, and it is capped at 1. Then I project both ends into the plane by dotting (point − origin) with v1 and v2. I split the line into n = max(1, ceil(length / (meshlength·1000))) equal pieces, because meshlength is in metres while the parts are in millimetres. Every piece gets the line's throat and scaler.

The constructor stores the throat, the scaler, the length and Area = a·length, and places Center at the midpoint. Direction is the unit vector from p1 to p2. For a zero-length piece I fall back to (1, 0) rather than divide by zero. Such a piece still counts once because of the max(1, …), and it carries zero area. rx is the distance from the X axis, so |Center.Y|; ry is |Center.X|; rxy is the distance to the origin. These are measured from the origin passed in, not from the group centre. Whatever consumes them probably has to shift them to the centroid, and that still needs a look.

A test should check several things. A 100 mm line with a 0.05 m meshlength should give two 50 mm pieces with the right midpoints and directions. A line at or below 150a should keep scaler 1. A longer line should get 1.2 − 0.2 l/(150a). a1 = 0 should fall back to the surface thickness. Projection onto skew axes v1 and v2 should come out correctly. A surface with a single point should produce nothing.